The category assignment data registers its family-name and category fields under identifiers that no longer match the naming the rest of the category assignment code is moving to. Related records (the assignment array and the array of arrays) are being renamed at the same time, and all of them must agree. The category field also should display its stored value as an individual category-assignment enum entry. Without consistent registration, lookups and the International standard configuration fall out of step.

Right now this registration code adds two fields to the International configuration and registers them with the field manager: a read-only family-name field and an integer category field. Both use the kBbiFieldCategoryAssignment… identifiers. The category field is formatted with EFormatType.kEnumType and is wired to the assignment enum handler through EnumHandleData. The comment there says that stored values must be ECategoryAssignment values, so each stored integer is one enum member. The intended formatting is probably per-item, which is kEnumItem. The sibling array registration is moving its Revit category key from kCategory to kEnumItem for the same reason, so both should use the same format type.

The renaming follows the new kBbiCategoryAssignment… scheme: kBbiCategoryAssignmentFamilyName and kBbiCategoryAssignmentJALRANIXCategory. The configuration.addField calls and the addFieldDefinition calls have to use the same constants. Otherwise the standard lists a field that never gets a definition. The same applies to the array files, which move to …ArrayRevitCategory, …ArrayCategoryAssignments and …ArrayArrayCategoryAssignments. The Fields constants themselves, and any remaining readers of the old names, still need a look elsewhere. I keep the old names out entirely rather than aliasing them, so there is one identifier per field. A test should check two things. First, that both fields are present in the International configuration and resolve to definitions. Second, that the category field reports kEnumItem and shows an ECategoryAssignment value such as kIdNoSubarea by its enum name.